On the pet roster (role list) screen almost nothing responds to taps. The back button, the hero's portrait, and each pet row's battle toggle, free, swap and portrait buttons do nothing. Players cannot send a pet to battle or rest it, free a pet, reorder pets, open a pet or hero detail screen, or leave the roster. Every one of these controls should work. Sending a pet to battle should be refused with a tip once the battle limit is reached. Freeing a pet should go through its confirmation popup. Swapping two pets should leave the rows in their new order without a redundant reload.

The roster scene builds its UI in a coroutine: it looks up labels such as BattleRoleCountLabel, yields once, then creates a row for each pet under gridGo. Each row gets its IndexLabel, SortLabel and other fields filled in. No click callbacks are registered anywhere, so BackBtSprite, the hero's FaceSprite and each row's IsBattleBtSprite, DelBtSprite, ReplaceSprite and FaceSprite are dead. ReplacePet and the Replace, PetIndex1 and PetIndex2 fields already exist, but nothing reaches them from a tap.

I'll register UIEventListener onClick handlers in two places. The back button and the hero face get theirs next to the existing label lookups, before the yield. Each pet button gets its handler right after its row is parented and positioned. NGUI's VoidDelegate only passes the GameObject, so the handler needs a way to recover which pet was tapped. I could capture the loop index in a closure or attach a small per-row component. But the row already writes i into IndexLabel, and that is the pet's index in MyPetInfoManager. A single helper that walks from the tapped button to its parent and parses IndexLabel keeps every handler on the same source of truth.

The handlers follow what the scene already offers. Back goes to SCENE_MAIN. The hero face sets HeroScene.instance.Index to 0 and changes to SCENE_HERO. A pet face sets PetScene.instance.Index to the row's index and changes to SCENE_PET. Delete pops FreePetPopupPanel under UI Root/RoleListPanel, sets CurrentUI to UI_ROLELIST_TYPE_FREE_PET and calls FreePetPopup.instance.Init with the index. Replace is a two-tap gesture. The first tap sets Replace, records PetIndex1 and scales the button to 1.2 to mark the selection. The second tap records PetIndex2 and calls ReplacePet. I still need to check how ReplacePet behaves when the same row is tapped twice, and whether the flag and the scale are reset afterwards.

The battle toggle has the subtle edge cases. I call UpdateMyInfo first so BattleRoleCount is current. If the pet is resting and the count is already at or above BattleRoleCountMax, I show the "出战宠物已达上限" tip and stop. A battling pet can always be rested. After flipping IsBattle I call UpdateMyInfo again before uploading, because the reply saves BattleRoleCount and a stale count would be persisted. The upload passes -1 as the second argument.

That second argument matters in ReplacePet too. Today its loop passes the row index i to UpdateMyPetInfo, even though the comment says callers pass -1 and 5. The argument probably tells the reply handler what to refresh; TrainPopup passes 10000 so the reply refreshes that popup. ReplacePet already resets the manager's list in Sort order and calls ResetMyPetInfoList itself. So any index-driven refresh in the reply is at best redundant and could act on the wrong row. I'll pass -1 there as well and rewrite the comment to say the reply need not reload the list. TrainPopup and EvolvePopup are gaining their own click wiring in the same effort.

A test should cover several things. With BattleRoleCountMax set to 3, tapping a resting pet's battle button raises the top count to 3 / 3. A further attempt shows the limit tip. Freeing a pet through the confirm button removes its row and its stored record and grants fame. Two ReplaceSprite taps swap the stored Sort values and the SortLabel text. The hero face opens the hero screen with the player's name. The back button returns to the main scene without the roster panel.